Event05_PageController drives its page flow with bare integer page ids: 1 through 6 in NextSequence calls, switch cases, back-button checks and the pause handler. The roulette stage's stage_status is likewise set to bare 2 or 3. Nobody reading the code can tell which number means panel home, stage select, support select, deck select, roulette or the close page. A mistyped id compiles without complaint and sends the user to the wrong screen. Every page transition and stage-status assignment here should state its meaning by name, with runtime behavior exactly as it is today.

Right now the controller tracks its current screen in activePageId and moves between screens with NextSequence, always passing literal numbers. From the switch in NextSequence I can read the mapping. 1 opens OpenPanelHome, 2 OpenStageSelect, 3 OpenFriendSelect, 4 OpenDeckSelect, 5 OpenRoulettePage and 6 OpenEventClosePage.

Several places depend on that mapping. The back-button setup flips its first flag when the page is 5 and disables the second flag on 1, 6 and 2. OnPageBackButton exits on 1 or 6, goes from 2 to 1, returns to stage select from 3, and goes from 4 to 3. beforePageId is compared against 4, OnApplicationPause skips page 6, and OnGetTopOpenEnd seeds activePageId with 1. Nothing ties these numbers together, so a slip in any one of them breaks navigation without a compiler error.

I will reference the controller's PageType enum instead, using PANEL_HOME, SELECT_STAGE, SELECT_SUPPORT, SELECT_DECK, ROULETTE and CLOSE_PAGE. activePageId, beforePageId and NextSequence take int in ReleaseEventTypePageController, so each use needs an (int) cast. Changing the base class signature to take the enum would be cleaner for this controller. It would not work across the family, because Event06, Event09, Event10 and the tour controller each have their own page enum with different numbering. So the shared int API stays, and each caller casts its own enum.

Two points need care. First, the enum values must match the old integers exactly: PANEL_HOME is 1, SELECT_STAGE 2, SELECT_SUPPORT 3, SELECT_DECK 4, ROULETTE 5 and CLOSE_PAGE 6. I will check PageType's declaration before trusting the names, since an off-by-one there would silently reroute every transition. Second, switch cases with casts like (int)PageType.PANEL_HOME only compile if the values are constants, which enum members are, so the switches keep working.

The roulette stage's stage_status gets the same treatment. Its literal 2 becomes StageInfoBase.TOUR_TYPE.ONE_PLAY, and the boss override of 3 becomes BOSS_BATTLE. Those values should be confirmed to be 2 and 3.

The same cleanup belongs in the classes that drive this controller from outside. Event05_PanelHome picks page 2 or 3 depending on IsUseRoulette and should use this controller's PageType. Sibling event and tour pages call NextSequence with their own literals and should name their own controllers' enums, for example Event10_PageController.PageType.STAGE_RELOAD. Mixing one controller's enum into another's sequencer would be a subtle bug, so I will check each call site against the controller it actually talks to. Any other remaining literal page ids in those files still need a look.

Behavior should be identical, so the useful test is a regression check on navigation. It should cover these cases:
- entering from the top lands on panel home;
- choosing a roulette panel goes to support select, then deck select, then the roulette page;
- a non-roulette panel goes to stage select;
- the back button follows the same return paths as before;
- resuming after the event has closed still triggers OnEventEnded unless the close page is already showing.

A small assertion that each PageType member still has its old integer value would catch the most likely regression directly.